In the Showroom, I open a folder board by double-clicking a folder in the tree, and an album board from a new album in the albums list. If I then switch to the Editor from the Panels menu and back to the Showroom, the Showroom does not come back with the same boards. Switching panels should not change the Showroom's state. Once the Showroom is visible again and its loading overlay has gone, it should still show both boards, so the round trip loses nothing the user opened.

`Start` checks only `DesignMode`. Otherwise it creates a new thread on `RunUpdateLoop` every time it is called and stores it in `renderThread`. The old comment says this directly: each call starts a new loop thread, and only the latest one is kept for `Stop`. Showing the Showroom again probably calls `Start` a second time. That leaves two update loops running over the same boards, and `Stop` can reach only one of them. My best guess is that the two loops racing each other is why the boards don't survive the round trip. I still need to confirm which code path calls `Start` on re-show and whether any other files need adjusting.

I want at most one loop thread. If `renderThread` is not null and `IsAlive`, `Start` returns and keeps the running loop. The other obvious option is to stop the old thread inside `Start` and then launch a fresh one. I'm not taking it because it restarts the loop for no benefit and adds a stop-and-join to every re-show. After `Stop` has ended the loop, `IsAlive` is false, so the next `Start` still starts a new thread as before. One edge case needs checking: if a thread has been told to stop but has not exited yet, `Start` will now return without starting a loop. Whether that matters depends on how `Stop` waits.

The test should follow the user's steps. It builds a picture folder with one subfolder and one image, opens the folder board, creates an album holding that image, and opens the album board. It then waits until the host shows two boards and clicks Editor and then Showroom in `panelsMenuItem`. After waiting for the panel to be visible and the overlay button to be hidden, it asserts that `host.Boards.Count` is still 2.